The WMI reset test and the registry scan fixtures place files under WINDOWS\System32. On a case-sensitive file system, which Mono may run on, that folder differs from the one the program probably uses. The fixtures should match it so the tests check real behaviour.

The WMI reset test creates OBJECTS.DATA under WINDOWS\System32\wbem\Repository. It then asserts that this Repository folder is gone after Button7 is clicked. I think the program builds its own paths with a lowercase "system32", though I still need to confirm that in its wbem delete and in the registry path checks. If it does, then on a case-sensitive file system the test seeds one folder and the program works on a different one. The deletion assertion could then fail even if the program works, because the program never touches the seeded file. The registry test seeds good.dll, a service ImagePath and a Help value under that same capitalised folder, so those cases can go wrong the same way.

I could make the program's path handling ignore case. But the programs it models use "system32" in lowercase, so changing the fixtures is the smaller fix. I will use "system32" everywhere in the fixtures, in both MakeFile and PathOf. Then the Directory.Exists assertion checks the folder the program actually deletes. The ToolsLog command sequence and the Security Center registry values do not depend on any path.